The keyboard binding scope installer is still tied to Visual Studio 2010. It declares affinity with Vs10 and writes its registry values into the UserSettings hive. The tool window installer works the same way. The install infrastructure for VS packages is being reorganized, so both installers need to move to the current way of declaring version affinity and registry hives. Keyboard binding tables, and their package and navigation-key flags, must keep being registered correctly for each targeted Visual Studio version.

Right now VSKeyboardBindingScope is marked with InstallerVsVersionAffinity.Vs10. For one keybinding table it writes three values under keyBindingTablePath: the default value holds the ResourceID, "Package" holds either the attribute's PackageGuid or the guid of the installer's emitted package, and "AllowNavKeyBinding" holds 1 or 0. All three go into InstalledRegistryHive.UserSettings. It also imports JetBrains.VsIntegration.Install.VsPackageAssembly.Registration. With the reorganized install layer, Vs10 and UserSettings no longer match how affinity and hives are meant to be expressed.

I'm changing the affinity to InstallerVsVersionAffinity.Specific and writing every value to InstalledRegistryHive.Hkcu. The Registration import goes, because the remaining references appear to resolve through JetBrains.VsIntegration.Install.VsPackageAssembly. I still need to confirm that before relying on it. VsToolWindowInstaller has the same Vs10/UserSettings pattern and gets the same treatment, so the two installers stay consistent. Other callers that referred to VsPackageAssembly by a relative name now need the Install. prefix. I could have kept UserSettings and changed only the affinity. That would leave the two installers on different conventions, so I'm converting everything in one pass. What stays the same is the key path, the value names, the PackageGuid fallback (formatted "B" and upper-cased) and the 1/0 encoding.

A test should check that installing a VSKeyboardBindingScopeAttribute produces exactly three Hkcu values under the expected path, with the correct ResourceID, package guid and flag. It should also cover the case where PackageGuid is null and the installer's own guid is used. I also need to check how the Specific affinity combined with Hkcu resolves to each VS version's root key, since the final registry location depends on that mapping.